Several methods in MainControl use throwaway local and parameter names that hide what the values mean. These are `a`/`b` in the tutorial coroutine, `temp` for a row read from the stuff table, `num` for the gear category index, and `charr` for the array of chests. Anyone reading the tutorial timing rules, the craft-availability bookkeeping or the chest "Full" logic has to work backwards to see what each variable holds. Please give these variables descriptive names so the code reads on its own. This is a readability cleanup only: gameplay, saved data and the tutorial timing must behave exactly as they do now.

Right now ShowTutorial takes two ints, `a` and `b`, and passes them straight to ShowTutorialIE. That coroutine loops `i` from `a` up to and including `b`. If `a == 7` or `b == 34`, it calls SetTutorUI(i) and then waits 3 seconds. For every other range it waits 5 seconds before each step. After the loop, if `b == 34`, it writes 99 into the "tutorial" field of "user_data". The loop treats these as the first and last steps of a range, so the parameters should be named `first` and `last`. The inclusive `<=` bound is easier to see with those names, and the special cases read as "the range starting at 7" and "the range ending at 34".

PutNewStuffIntoGame reads line `stuffID` of the "stuff" table into `temp`, with 11 as the field count passed to ReadLine. It then indexes that row at `1 + AF.LanguageSetting` and at 5 through 10 to build the user's stuff entry. The value is the stuff definition row, so I'll call it `stuffRow`. The index expressions, the padding of `0` and `999` values and the trailing `2` all stay as they are. The null check on `AF.User.Stuff[stuffID]` also stays, so a repeated reward doesn't reset stats.

In the craft-unlock method, `num` is the index `i` of the GearCode band that `gearID` falls in, checked as `gearID >= GearCode[i] && gearID < GearCode[i + 1]`. It is then used as the row id in "CraftGearCodeAvailable". `gearType` says what it is. The edge case the comment mentions still holds: an ID outside every band leaves the value at 0, so it silently lands in category 0. The loop keeps overwriting on each match, so the last matching band wins, although non-overlapping bands should only match once. I'm keeping that behaviour and updating the comment to use the new name. Whether falling back to 0 is correct for out-of-range IDs is a separate question and not part of this rename.

CheckChestIsFull finds every object tagged "Chest" into `charr`. It compares `AF.User.Storage.Count` against the "storage" capacity, using `>=`, and toggles each chest's `Full` marker. Renaming the array to `chests` makes both foreach loops read naturally. I could also merge the two loops into a single `SetActive(condition)`, which is what the code is nudging toward. But that goes beyond a rename, and keeping this change as names only makes it easy to confirm nothing moved.

Every renamed identifier is a local or parameter, so no other file refers to them by name. ShowTutorial is public, but C# callers pass arguments by position. A call using named arguments (`a:`/`b:`) would break, so I'll search for `ShowTutorial(` with a colon to be sure. Unity inspector or UnityEvent bindings attach by method name, not parameter names, so they're unaffected. The comments that mention the old names, like the one about `num` staying 0, need to be updated too.

No logic changes, so a test should just confirm behaviour is the same as before. ShowTutorial(7, n) and any range ending in 34 should show each step immediately and then wait 3 seconds. Other ranges should wait 5 seconds first. Finishing at 34 should still write 99 to "tutorial". A new stuff ID should produce the same entry, and a repeat should leave it alone. A gearID on a band edge, and one outside all bands, should map to the same category as before. Chests should show Full exactly when storage count reaches capacity.